Every handler of POAssist change notifications casts `ModifiedObjects` to `object[]` before looping over it. The cast is redundant noise and ties each consumer to one concrete collection shape. The iteration should read cleanly against the property as declared, and behaviour should stay the same.

In `SetupCategoryForm`, the RECORDWASSAVED and RECORDWASDELETED branches both iterate `(object[]) e.ModifiedObjects`. For each `CNCategory` they add and select it, or remove it from `categoryListBox`. The same cast appears in the clinical-notes control's ItemsInserted and ItemsRemoved handlers. The event-firing side also casts `m_modifiedItems.ToArray()` to `object[]` before assigning it. So the property is probably already typed as an array or an enumerable, and the casts add nothing.

I'm dropping the casts in all these places rather than changing the property's type. That keeps this a pure cleanup. The `is CNCategory` filtering still skips unrelated objects exactly as before. One edge case needs a look: if `ModifiedObjects` can be null, `foreach` throws either way, so nothing changes there. While I'm in the clinical-notes file, the unused `catid` local in `PopulateGroup` can go too. A test should fire a saved and a deleted notification and confirm categories are still added, selected and removed.